The real-number variant code and the bit-packing writer are cluttered with casts that change nothing, and they trigger redundant-cast warnings. Clean them up so the code reads plainly and builds quietly, while message contents, round-trips and returned values stay exactly as they are today.

In the real-number variant, ToMessage puts mValue into real_value through an explicit double cast. TryReadMessage casts message.real_value to double before building a PUSReal. The value getter returns (Single)mValue when PFC is PFC_IEEEFloat and (Double)mValue otherwise. Those double casts look like no-ops: mValue and real_value are probably already double. Even if one of them were a narrower floating type, the conversion to double is implicit and widening, but dropping the cast could still change the result, since var v would then take the narrower type. The (Single) cast on the float path does narrow the value, so it stays. The writer elsewhere calls WriteByte((byte)1). A constant literal converts implicitly to byte, so that cast goes as well. I am deliberately not touching the pfc defaulting or the block layout.

Nothing else should need to change. A test should round-trip a PUSReal through ToMessage and TryReadMessage for both the default double PFC and the float PFC, and check that the value and pfc come back unchanged and that the float path still returns a Single. It should also confirm that the packed block still begins with the byte 1.